When the parameter grid holds two or more multi-parameter (table) rows, verification breaks. Each table row adds the same fixed placeholder namespace and class to the generated check code, so the names clash. Grids with several table rows should verify cleanly, both alone and next to other row types such as memory-size rows.

In both code-building paths, the grid emits a fixed placeholder for every NewMultiParameterGridItem: a namespace testnamespace holding a class testclass with a testequation method. Other row kinds already take their numbering from the item's position in Items. The table placeholder does not. With one table row that works, but a second one declares the same class in the same namespace, and the generated source probably fails to compile. VerifyAll would then report failure for a grid that is valid.

The fix I want is to do what the other rows do. I set current from Items.IndexOf(item) and append it to both the namespace and class names, in both places the placeholder is built. I could instead emit the placeholder only once. But numbering keeps each row self-contained and matches the existing convention, and linenum.Add(1) stays as is. For the test, I'll extend the existing memory-size case with two float table rows, t1 and t2, and assert that VerifyAll still returns true.